The fingerprint hacking minigame code has two methods with unclear, unprofessional names. One maps each slot's index to its slice name, and the other restores the puzzle's starting layout. Rename both so their purpose is obvious to anyone reading the code, and keep the comments that refer to them accurate.

The first method checks each slot index, such as hackone, and sets the matching slice name. Its current name, selectingthingstuff, says nothing about that. The second, defaultshi, puts the indices, the cayos names and the selector position spriteXselect/spriteYselect back into the fixed starting layout, and its name is both vague and crude. I'm renaming them to selectslices and resethack. I'm doing only a rename, with no restructuring, so behaviour stays exactly the same. That includes the documented quirk where an index outside 0 to 7 leaves the slot's previous name in place.

The comment in the reset method names the mapping method twice. It warns that an index and its name must change together, or they disagree until the mapping runs again. Both mentions need to follow the rename. Every call site of both methods probably lives elsewhere in the project and has to be updated too, so I'll search the whole codebase for the old names. A build is the main check. A behavioural test, if there is one, should confirm that after resethack the names still match the indices under selectslices, for example hackone 1 giving slice_02.